The monthly salary computation prorates several pay items by the wrong hours figure. The realized salary, special-education compensation, audit, CFP compensation, base salary, hazardous-conditions and blind-staff bonuses, the preventive financial control amount and the salary increase should all be prorated by the number of hours actually worked in the month. Today they use a different hours value, so some employees are paid incorrect realized amounts. The model and book-depot supplements also decide whether to apply based on that same wrong value. The fix is needed in every salary compute version that has this problem.

In this compute method each realized amount follows the same pattern: a full-norm or "cuvenit" figure is divided by the norm `o` and multiplied by `OreLucrate`, then rounded away from zero. `SalariuRealizat` multiplies before dividing, while the others divide first. `OreLucrate` also gates two decisions. When it is not positive, the model and book-depot supplement block is skipped. It is also half of the condition that controls whether `CFPCompRealizat` is computed. The problem is the multiplier itself. The realized pay has to reflect the hours worked in the month, and the value carrying that count is `fVentNrOreLucratePerLuna`. I cannot tell from the name exactly what `OreLucrate` holds. It is not the figure the proration is meant to use, and wherever the two differ the realized columns come out wrong.

The sibling compute versions have the same fault in different clothing. One prorates by `oreRealizate` and needs `mOre_lucrate`. Others prorate by a day count (`zileLucrate`, `zile`) and need the hours value (`_oreLucrate`, `ValoareOreLucrate`). Those get the same treatment, so every version agrees on which quantity drives proration. Further compute classes are probably affected as well, and each still needs a look for the same pattern.

The fix is to replace the multiplier and the two guards with `fVentNrOreLucratePerLuna` throughout this block. The formulas, the divisor `o`, the rounding modes and the order of operations stay as they are. I could instead reassign `OreLucrate` from the monthly value earlier in the method. But `OreLucrate` may be read elsewhere for its current meaning, and silently changing it could shift unrelated results. Naming the intended variable at each use is more explicit and easier to audit. The guards have to change together with the multipliers. Otherwise an employee with zero monthly hours but a positive `OreLucrate` would get supplements computed on a zero realized salary, or the reverse. The CFP condition likewise has to test the same quantity it multiplies by.

On edge cases, `fVentNrOreLucratePerLuna` has to be a nullable decimal like the value it replaces, because the code calls `.Value` on it in some places and relies on lifted arithmetic in others. If it is null, the lifted comparisons in the guards evaluate to false, so those blocks are skipped. The `.Value` accesses and the rounding of lifted results would throw, which lands in the method's catch and returns -1. That is how a null `OreLucrate` already behaves, so the null behaviour does not change. Division by `o` is also untouched: only the CFP proration checks `o > 0`, and the other lines still divide unguarded. That is a separate issue, not something this change addresses.

Downstream, the later totals consume these realized fields. They pick up the corrected values without any edits of their own, but their outputs will move for affected employees. Reports or stored rows that compare against earlier runs will show differences, and that is expected.

A test should build an employee whose `OreLucrate` and `fVentNrOreLucratePerLuna` differ. It should assert that `SalariuRealizat` equals the normed salary times the monthly hours over `o`, rounded, and that `SalBazaRealizat`, `Audit` and the spor fields follow the monthly figure. It should also pin the gating. With zero monthly hours, `SporModel`, `SporDepozitDeCarte` and `CFPCompRealizat` should stay 0 even if `OreLucrate` is positive, and with positive monthly hours they should be computed. Equivalent cases belong in the tests for each sibling version.